The abnormal-summary report builders still get the string for id 10030 through StringTable.StringLookup and import a BusinessLogic reports namespace. The string should come from the Aoe lookup used elsewhere, and the unneeded using should go, so the builders stop depending on that namespace.

Today this builder adds its first parameter as StringTable.StringLookup.GetString(10030), with the value this.Type == ReportTypeEnum.AbnormalSummary. That makes it true for the standard type and false for the fax type. The file also imports MIVITIX.Core.BusinessLogic.Services.OrderEntry.Reports. That import is probably there only for the StringTable reference, or nothing in the file uses it now. Several sibling builders share the same header and parameter line, so I'm making the same edit in each of them rather than fixing only one file.

I switch the lookup to Aoe.StringLookup.GetString(10030) and drop the Reports using. The string id 10030 and the boolean expression stay exactly as they are. I still need to confirm that Aoe.StringLookup resolves from this namespace and returns the same text for id 10030, because the report binds by that name. A test should check that the parameter name matches what the report definition expects, and that its value is true for AbnormalSummary and false for the fax type.